Exporting a cell range as delimited text is supposed to reject any cell holding the separator or a CRLF, because such text splits into extra cells or rows on import. Today a cell that starts with either one passes through and produces a broken export.

The export loop walks row1 to row2 and col1 to col2. For each cell it reads tmpStr from CKfgDicValue.GetValue and throws InvalidAccessException with Err056 when the separator or vbCrLf is found. The test uses IndexOf(...) > 0, and IndexOf returns 0 for a match at the very start. So a value like ",abc" or one that begins with a line break is accepted, and on import it shifts the columns or adds a row. Even the comment says "past the first character", which shows this was taken for the rule, but nothing about the import justifies it.

The fix is to compare with >= 0, so a match at any position, the first included, triggers Err056. I update the comment to match. The rest of the loop, including how columns are joined, stays as it is.

Tests should pin down three cases. A cell that starts with the separator throws. A cell that starts with CRLF throws. A cell holding neither still exports. Empty cells should also still export, since IndexOf on an empty string returns -1 for a non-empty separator. The case of an empty separator probably needs a check at the call sites, because IndexOf("") returns 0 and would now reject every cell.